When an enemy barrel is aimed down at a target, its projectile component is set up as a pumpkin. Anything that branches on the projectile type then treats the barrel as a pumpkin. The downward-aimed barrel should carry the barrel type, like other barrel projectiles.

This loader aims the projectile down at the target guy. It normalises vDirection, picks a speed with Game1.Rnd.Next(500, 600), and clears IsGoingUpwards. Then it calls _Component.Initialize with the projectile's own rotation, _BoatManager and the target array index, but passes EnemyProjectileType.Pumpkin as the type. The sibling loaders seem to be one per projectile kind, since the next one is the Fireball variant. So this one is probably the barrel version, copied from the pumpkin loader without the type argument being updated. I should confirm from the function name just above that it really is the barrel loader.

The fix is to pass EnemyProjectileType.Barrel and leave direction, speed, rotation and the target index alone. I don't want to change how the component treats pumpkins, because real pumpkins still need that type. I also don't want to add special cases downstream. I still need to check the other AimProjectileDown loaders for the same copy slip. A test should load this component and confirm the initialized type is Barrel. It should also confirm the pumpkin loader still yields Pumpkin.